Unit definitions written as text (UNIT["name",factor]) depend on the machine's current culture. On systems that use a comma as the decimal separator, the factor is written and parsed differently, so text cannot be exchanged reliably between machines. Writing and reading should produce the same text on every culture.

Right now the unit class parses its conversion factor with Convert.ToDouble(parameters[1]) and writes it back with m_ConversionFactor.ToString(). Both calls use the current culture, and the existing comment in ToString admits that reading text back only works under that same culture. A German or French locale writes "0,3048". Inside the UNIT[...] text the comma is probably also the parameter separator, so that output is likely broken for any reader, and a period-formatted factor from elsewhere parses wrongly or throws FormatException. I'll pass CultureInfo.InvariantCulture to both the parse and the format, add the using for System.Globalization, and update the comment.

Fixing only one side isn't enough, because the output has to parse back under any culture. The FormatException catch stays as it is.

A test should set CurrentCulture to something like de-DE, parse a string with a fractional factor, check the value, and check that ToString round-trips the same text. Other classes that format doubles may need the same look.